Two places in the member mover read a region directive's range through an explicit cast to LanguageElement, even though a RegionDirective exposes Range directly. The redundant casts add noise and hide intent. Please tidy them up without changing how regions are filtered or enabled.

In the loop over regionList, each RegionDirective is cast to LanguageElement just to read its Range. That range is checked against parentRange so that only regions inside the parent class are used. In the menu-building code the same cast appears again when IsMemberOfChild decides whether a region sits inside a direct child of the member's parent. The cast is redundant, because the directive already exposes Range. It is probably a leftover from when the compiler could not resolve the property without it. It adds clutter and wrongly suggests a conversion is needed.

I will drop the cast in both places and read lRegionDirective.Range directly. The one thing to confirm is that Range on RegionDirective is the same member as on LanguageElement. If a derived type redeclares Range with new instead of override, the cast would pick a different member and behaviour could change. If it is the same member, the code compiles to the same thing. A test should check that regions outside the parent are skipped and that regions nested in a child are disabled, exactly as before.